The catalog control's code-behind is hard to read and easy to misread. A variable named "hiddenPrice" actually holds the catalog item ID, not a price. The quantity text box is misspelled as "quatity" and "iquatity". The period count is called "operiod". Both repeater loops take items as plain objects and then cast them. We'd like clearer, correctly spelled names and simpler loops, as part of a wider tidy-up of the web controls. Nothing a user sees should change: displayed prices, period lists and what goes into the cart must stay exactly as they are.

The control does the same few things in several places. It finds the begin and end period drop-downs in a repeater item, reads the lot or offer ID from a hidden field, and pulls the stored LT_ONE_PERIOD[] array out of ViewState under a key built from that ID. It then counts periods and writes a price into a label, or passes the count to AddToCart.

Three names make this harder to follow than it should be. The hidden field that feeds the lotId parse and the ViewState key is named hiddenPrice, although the control it reads is lotCatalogItemHidden or offerCatalogItemHidden. The real price comes from a different field, minPeriodPriceHidden. A reader can easily assume hiddenPrice is the price and get the calculation wrong. The quantity text box appears as quatity, and its parsed value as iquatity. The period count is operiod, which says nothing.

I'll rename these to catalogItemHidden, quantity, iquantity and periodCount everywhere they appear. That covers the page-load pricing loop for lots, both lot period handlers, and both add-to-cart handlers. Both add-to-cart handlers already use iquantity for their parsed value, so the lot period handlers will now match them.

Two other changes reduce noise. Both repeater loops iterate as Object and then cast to RepeaterItem on the next line. Declaring the loop variable as RepeaterItem performs the same cast implicitly, so behaviour is unchanged and the throwaway prodItem and lotItem names go away. In the begin-period handler, localSource exists only to be assigned to endList.DataSource. Inlining it keeps the same Where and ToArray, evaluated once, so the end list binds to the same array.

I'm deliberately not touching the logic while renaming. The period-count expression, the uint cast, the TryParse fallbacks, the early returns and the Convert calls all stay character-for-character the same apart from the names. Mixing a rename with a logic change would make the rename harder to review. I'm also keeping the existing comments, because they describe behaviour that this rename does not alter.

The main risk is a missed occurrence. The lot end-period handler reads the quantity before it reads the ID field, in a different order from the begin handler, so I need to rename each method fully rather than by pattern. Since C# won't compile with a leftover old name, a clean build mostly proves completeness. One exception is shadowing: the loops already use item as a local name. Declaring item directly as the foreach variable avoids a clash only because the separate var item line goes away at the same time.

The other controls in this tidy-up get similar renames (result, result1 and result2 become addResult and deleteResult, order_id becomes orderId). Those are separate files and don't affect this one.

A test should pin down that, for a given lot with a stored period array, begin index and end selection, the price label text matches the current output. For example, begin index 2 and end at stored position 4 with quantity 3 should give 3 × 3 × price. An empty quantity box should still become "1". A non-numeric quantity should still price as 1 in the handlers and still throw into the catch in add-to-cart. The arguments passed to AddToCart for both offers and lots should be unchanged.